The Crucible and Tourney menu tooltips show hard-coded unlock levels, 5 and 8. If the actual unlock thresholds change, the tooltips will tell players the wrong level. The tooltips should always show the level the game really uses to unlock each mode.

Right now CrucibleMenuValidate formats both MenuTooltip_Crucible and MenuTooltip_NYI with the literal 5. TourneyMenuValidate formats MenuTooltip_Tourney and MenuTooltip_NYI with the literal 8. These literals duplicate the unlock thresholds, so the text can drift away from the gating logic without anyone noticing. I'll pass Globals.CrucibleUnlockLevel and Globals.TourneyUnlockLevel into Localization.GetFormatted instead. That gives one source of truth. I need to confirm that Globals defines both members, or add them with the current values of 5 and 8, and that their type formats the same way as the integer literals did.

The rest of each validator stays as it is: Tooltip2Color is still MainMenuTooltip2InvalidColor, and the items stay disabled. I'm not changing the localization strings, so their placeholders must still take one argument. Any other code that gates these modes on a literal 5 or 8 is probably worth switching to the same globals, and that needs a look. A test should check that each tooltip contains the value of the matching Globals member, and that the text follows the value when it changes.